Running this migration against a survey database that was previously upgraded by DatabaseUpgrader fails or leaves MagStatus with a primary key still in place. Upgraded surveys need to end up the same as fresh ones: MagStatus keyless with nullable StatusChangeTime, as the model expects.

The Up method drops the primary key by the name PK_MagStatus, so that drop only finds that name. On a fresh survey that matches. DatabaseUpgrader, though, adds MagStatus's key without a name, so SQL Server generates one. On an upgraded survey the key is therefore named differently and the drop misses it, leaving the table keyed against a keyless model. I can't predict the generated name, so before the existing drop I'll run raw SQL. It reads the PK name for MagStatus from sys.key_constraints and, when that name exists and differs from PK_MagStatus, drops it through dynamic ALTER TABLE with QUOTENAME.

Leaving PK_MagStatus alone keeps the existing drop working unchanged for fresh surveys. A table with no PK at all is skipped by the null check. A test should migrate an upgraded-style database whose key has a system-generated name, and also a fresh one, and confirm both end with no primary key on MagStatus.